The leaderboard filter test builds its own throwaway toggle named "FilterToggle" and resets it to off before each call. The built menu scene has no real filter toggles. The test therefore never uses the store, area, region and nation toggles a player would actually click, and it cannot catch a wrong name or a missing toggle in the scene. The menu scene should contain those four filter toggles, and the test should drive each leaderboard filter through its own toggle.

Today the leaderboard filter test creates a GameObject called "FilterToggle" with a UIToggle. For each of vShowRegionLeaderboard, vShowAreaLeaderboard, vShowNationLeaderboard and vShowStoreLeaderboard it sets that toggle's value to false and then calls the method with "FilterToggle" as the argument. It checks the listed names after each call. The final call repeats vShowNationLeaderboard, and the test expects the table to stay "mara.quill, theo.brandt" because the toggle that is turned off changes nothing. The toggle never comes from the menu, so the test proves the filter logic but not the scene wiring.

I want the menu builder in CScenes.vBuildMenu to build four UIToggle children under the menu: StoreToggle, AreaToggle, RegionToggle and NationToggle. The test can then pass each toggle's name along with its method. That lets me drop the ad-hoc GameObject and the manual `value = false` reset. I could keep one shared toggle and only rename it, but then the test would still not cover the real objects.

What I'm not sure of is each toggle's starting state and how vShow*Leaderboard reads it. The old test forced the value to false before every call, and the new one won't. I still need to confirm that a freshly built toggle gives the same four listings, and that a second vShowNationLeaderboard call through NationToggle, after the store filter, leaves the store list unchanged. The test should pin down the expected list after each named toggle and the unchanged table on that repeated nation call.